The call-signaling code carries casts and temporaries that do nothing, and they are not even consistent with each other. The same ICE candidate call casts the m-line index to `int` in one handler and to `UInt16` in others. Entries read from the blocked, offline and sent JSON arrays are re-cast to `JsonData` before `ToString()`. The group call invite handler copies `group` into a throwaway local. This noise makes the real types harder to see and invites mistakes. Please tidy it up without changing how candidates are added, how user lists are parsed, or how invites are handled.

Several handlers pass ICE candidates to `AddIceCandidate(sdp_mid, …, sdp)`. The m-line index gets `(int)` in the `getSession(source)` path and `(UInt16)` in the two `peerConnectionClient` paths. Two different casts into the same method suggest nobody checked what the parameter type is. I take `sdp_mline_index` to be declared with the type the method already expects, probably. In that case the casts are redundant and the mismatch is only confusing. I still need to confirm its declaration at each site and the `AddIceCandidate` signature. If the variable were wider, dropping the cast would stop the code compiling, not change how it behaves, so the compiler will tell me.

The loops over `blockedJson`, `offlineJson` and `sentJson` do `((JsonData)x[i]).ToString()`. Indexing a `JsonData` probably already yields `JsonData`, so the cast adds nothing. `ToString()` is called on the same object either way, and the strings compared against `groupUserList` stay identical. In `processGroupCallInvite`, the local `room` is assigned from `group` and used only once, to set `groupRoom`. Assigning `group` directly keeps the same value. The other field assignments (`callInviter`, `groupRoomOwner`, `userID`, `remoteReady`) stay as they are.

The alternative would be to make the casts consistent, for example `(int)` everywhere. That keeps the noise and still hides the real type, so removing them is cleaner. Nothing outside these spots needs to change. A test should pin down that a received candidate still reaches `AddIceCandidate` with the same mid, index and SDP on both the session and direct paths. It should also check that blocked, offline and sent users are still matched against `groupUserList` by their string form, and that a group invite still sets `groupRoom` to the group name.